The bun grid misbehaves in several ways, especially on boards that are not square. Tap-hint fallback never randomises a bun in the last column or row. Buns sitting in the top row are not recognised there when the row and column counts differ, so removal and refill of that column go wrong. After pausing and resuming, status checks can run several times over. The drop logic can keep scanning past a bun it should stop at. Type B effects look exactly like type A. All of these should behave correctly for any grid size and across repeated pause and resume.

Several small faults in the controller add up. In the no-hint fallback I pick a random cell with Random.Range(0, normalGridColumnCount - 1) and the row equivalent. The integer overload of Random.Range excludes its upper bound, so the last column and last row can never be chosen. Passing the counts themselves gives the full valid range of 0 to count - 1 and stays in bounds. In the two destroy handlers, the top-row test compares currentBun.Cell.y with normalGridColumnCount - 1. But y is a row index, so it has to be checked against normalGridRowCount - 1. On a square board the bug is hidden. On any other board, RemoveBunSpriteAndDataFromGrid and, in the first handler, CheckAndBronNewBunWithColumn fire on the wrong row or never.

On resume I call InvokeRepeating("UpdateByCheckGameStatus", ...) without clearing any earlier schedule. If a repeat is still registered from before, each resume stacks another and the status check runs more often than every 0.33333334 seconds. Calling CancelInvoke with the same method name first makes resume idempotent. I prefer that to tracking a flag, because it holds no matter which path set up the earlier invoke.

In the drop pass, break currently sits inside the inner if, next to the AniMoveBunToPosition call. The search only stops when a move is actually scheduled. Moving break out to the end of the enclosing block makes the search stop on the first candidate that reaches that block, whether or not it gets moved. My reading is that the scan should stop at the first bun it finds above the gap rather than reach past it. I should recheck the surrounding loop to confirm that this is what the enclosing block represents, and make sure nRemoveCount still only increases when a move is started.

Finally, poolEffectTypeB is built from effectTypeA, so both pools spawn the same prefab. It should use effectType. I need to confirm that this field is declared and assigned a prefab in the scene, or the pool will be built from nothing. Tests should cover non-square grids: the top-row removal, refill, and random fallback reaching the last column and row. They should also check that repeated pause and resume leaves exactly one repeating status check.